When the level-up tutorial is shown and then closed, the game never fires the level-up-tutorial-done event. Anything waiting on that event stays stuck, unless some other tutorial case happened to switch triggering on. Closing the tutorial window should reliably fire the done event once. Pressing close several times during the closing animation must not run the close logic more than once.

In the tutorial event handler, the LEVELUP_TUTORIAL case sets EventToTrigger to LEVEL_UP_TUTORIAL_DONE but leaves TriggerEvent untouched. The existing comment admits that the event is used only if another case has already set TriggerEvent. So on its own path the done event never fires. The fix is to set TriggerEvent to true in that case, the same way other tutorials probably do. The fire itself presumably happens in the OnClose completion callback, which I still need to check. I'm also updating the comment to say the done event fires on close.

Once the event really fires on close, double closing matters. OnClose starts a 0.3s LeanTween scale-down and does its work in setOnComplete. A second click, or a controller press during the tween, would start another tween and could trigger the done event, or release locks, twice. I'm adding a Closing guard: OnClose returns early if it is set and sets it otherwise, and it is reset when the window opens, next to the open sound. I prefer this to cancelling tweens because it keeps the first close authoritative. A test should confirm that closing the level-up tutorial fires LEVEL_UP_TUTORIAL_DONE exactly once even when OnClose is called twice, and that reopening lets it close again.